When an incoming invoice carries a CustomerId Guid, the customer lookup compares it against the wrong identifier on Debitor, so customers whose API Guid matches are not found. The lookup should match the customer's API identifier, so invoices attach to the right customer.

Today the code parses invoiceData.CustomerId with Guid.TryParse and stores the text form in customerRef. It then searches InMemoryLists.Customers() for a Debitor in GlobalVar.ActiveId whose guid_id equals that Guid. The CustomerId arriving with invoice data is probably the customer's external API identifier, held in api_id, not the internal guid_id. So a valid CustomerId matches nothing, and the code falls through to the lookup by number. I'll compare against api_id instead and fix the comment to name the same field. The company filter and the fallback stay as they are.

One edge case: if the parse fails, customerId is Guid.Empty, and any customer whose api_id is Guid.Empty would match. That is true now for guid_id as well. I should still look at whether api_id defaults to empty for customers that were never synced. A test should show two things. First, a CustomerId equal to a customer's api_id picks that customer. Second, a Guid that matches no api_id still falls back to the number lookup.